The database dialog tests carry their own workarounds that the rest of the suite is moving away from. To answer the delete confirmations they reach by reflection into Mono's message box form and into the kit's private watch timer, pausing it meanwhile. To open a table they select the tree node and call the main window's private double-click handler. The tests should instead be plain user actions: click Delete and let the shared test kit answer and record the message boxes, and open a table the same way the other test classes do, so the test stays short.

Right now DbDialogTests has a private helper, AnsweringYes, that wraps a button click. It reads the kit's private static _Watch timer out of UI by reflection and stops it. It then starts its own 20 ms timer that scans Application.OpenForms for visible forms named "MessageBoxForm" whose DialogResult is still None. For each one it pulls msgbox_text and msgbox_buttons out of Mono's private fields, adds "title|text" to UI.Messages, and sets Yes for YesNo boxes or OK otherwise. Its comment gives the reason: UI.Reply looks for Button fields and Mono's message box keeps its buttons in an array. The database delete and the table delete go through this wrapper. Separately, the table-update test selects "t1" under Nodes(0).Nodes(0) and calls UI.CallPrivate(main, "two_clicks").

The helper depends on private names in two places, the kit and Mono, and the main window's private handler name besides. All of this sits in one test class. The tests are meant to read as a user's actions. If the kit's own watch answers and records Mono's message boxes correctly, the pause-and-replace dance is redundant. It also risks two answerers racing if the watch is ever not stopped. Before relying on this I still need to confirm that UI's watch now handles the array-based Mono box. It must give Yes to Yes/No prompts and OK to information boxes, and log them in UI.Messages in the same "title|text" form. The assertions depend on that format, for example "Delete database|Do you want to delete database 'dd_d2'?" followed by the info message, and "Delete table info|Table 't3' was deleted" as UI.LastMessage().

So the calls become a bare d.btnDelete.PerformClick() and d.btnAdd.PerformClick(). The System.Reflection import goes too, since nothing else in the class uses it. For opening the table I use Session.OpenTable(main, "t1"), the same call ChartTests, TabsTests and MainWindowTests now use in place of their own node selection plus two_clicks. TabsTests also dropped a UI.Pump(300) after that call, so OpenTable probably waits for the table to load itself. I should check that before the update dialog reads txtcurrenttable. Keeping one opener means a change to how the window opens tables is fixed in one place.

The database setup here already goes through Maria.FreshDb. The other classes are switching to it from shelling out to the mariadb client, so nothing changes in that part of this file. Within this class, the InDialog helper still clears UI.OnModal and asserts the dialog was seen, which I leave alone.

The tests themselves are the check. The delete-database test must still see exactly the confirmation and the info message as the last two entries. The delete-table test must still end on the deleted info. If the kit's watch answers No, answers too late, or logs a different text, those assertions fail, which is what I want them to catch. The update test must still show "[t1]" as the current table.